Two record properties in the HPE content exporter are registered with internal names that end in an invisible non-breaking space. These are RecordIsRootOfPartSeries and RecordRelatedRecord. Anything that looks these properties up by their plain name fails to match. The exported values for "Is First Part" and "Related record" can therefore go missing or land under a key that looks right but differs from it. The names should match exactly what users and downstream consumers type.

In the property definitions, every Property is built from an internal name, a display label and a PropertyType. Two of them, RecordIsRootOfPartSeries and RecordRelatedRecord, carry a trailing \u00A0 in the internal name string. All their neighbours, such as RecordIsInPartSeries and RecordRelatedTo, do not. The stray character is invisible when you look at output. Any comparison against "RecordIsRootOfPartSeries" or "RecordRelatedRecord" written in plain text fails, and so does any mapping to the HPE field of that name. The fix is to strip the \u00A0 so each internal name is just the identifier. The display labels "Is First Part" and "Related record" and the types stay as they are.

I could trim names inside the Property constructor instead. That would only hide the data mistake and change behaviour for every property, so I prefer to correct the literals. Other files may have matched or stored the suffixed form, for example mapping tables, saved configurations or test fixtures. I should search the project for \u00A0 and for these two names to see whether anything relied on the odd spelling. A test should enumerate the defined properties and assert that no internal name contains whitespace or a non-breaking space. It should also assert that these two resolve by their plain names.